The consent (CMP) test never touches the consent page. It calls ApplicationManager2.AcceptConsent and DeclineConstent directly, so nothing checks that a choice made on the page ever reaches the app. The page's script sends the choice through the MGADSDK host object. That path needs coverage from start to finish. Accepting or declining on the page should complete OpenCmp with a successful result carrying the page's exact payload. It should also store the new expiry, report the choice to the server once, and close the consent popup. Today a break anywhere in that chain would go unnoticed.

Right now the OpenCmp test sets the expiry into the past and starts OpenCmp. It sleeps 50 ms, checks that the task has not completed, then calls ApplicationManager2.AcceptConsent with a fixed JSON string. The comment says this is "as its bridge handler does". The decline half does the same with DeclineConstent, but without checking that the task has not completed. This proves the expiry arithmetic and that the pending task resolves. It skips the actual CmpPage, its WebView2, the MGADSDK host object and AdHostBridge.MgExchange. It also never checks that anything is reported or that the popup goes away. A page whose bridge was never registered would still pass.

I want the test to act exactly as the page script does. I will find the CmpPage in the open popups and take its WebView2. I will wait until its CoreWebView2 exists and has an "MGADSDK" host object. Then I will cast that object to AdHostBridge and call MgExchange("CMP", …). The JSON will carry a type of CMPConsentAccept or CMPConsentDecline and a payload string, serialized with System.Text.Json. I considered exposing the page or bridge from ApplicationManager for the test's sake, but that adds production surface only for tests. Walking VisualTreeHelper.GetOpenPopups(Window.Current) and searching each popup's subtree recursively finds the real control the user would see.

Timing is the main edge case. The web view's core is created asynchronously, so CoreWebView2 can be null, and the host object may not be registered yet. I poll with Wait.Until on the null-conditional chain instead of a fixed delay. Using SingleOrDefault also asserts there is only one consent page open at a time. That catches a leftover popup from the accept round when the decline round begins. Polling until the page appears also replaces the old "not yet completed" check, since the page existing means OpenCmp is still waiting. The H5 bridge test is being changed alongside to stop raising the web view's Loaded by hand, so this test also depends on the real Loaded firing in the test host. That probably needs a look if waits start timing out.

For the payloads I use distinctive consentStatus values, "accepted-by-page" and "declined-by-page". That way the report the server fixture receives can be tied to this exact message rather than to some default. The accept payload also carries a nested consentPermissions object. This checks that the payload is passed through as an opaque string, since CmpResult.Payload must equal it byte for byte. I also assert CmpResult.Success and ReturnValue on accept.

After each choice the test should pin down several things. For accept, the stored CmpExpiredTs must be at least 30 days ahead. For decline, it must fall between six months ahead and six months plus one minute. Exactly one report must arrive on "cmp/accept" or "cmp/decline" carrying the page's status. The accept check also asserts that no consent page web views remain afterward. This relies on a _fixture.Reported helper on the server fixture that filters received requests by path and content. If it does not exist yet it has to be added there, and the test class needs the fixture injected.

The test is renamed to say that page accept and decline report and write the new expiry. It needs imports for System.Text.Json, the bridge and CMP control namespaces, WebView2, and the Windows.UI.Xaml types. If the production CMP page does not yet register the bridge, route CMP messages to the consent handlers, report to the server, or close its popup, this test will fail. That failure is the gap it is meant to expose.